The test comments in the power-up tests begin with labels such as "Job 11:" and "Job 12:". Those numbers point at a numbering that readers of the suite have no reference for. The comments should read as plain descriptions of the behaviour each test covers, in line with the other test classes.

In PowerUpTests, the comment above PickUpGivesItsPowerUntilItRunsOut starts with "Job 11:". The comment above MineLayerLaysMinesThatDestroyEnemyTanks starts with "Job 12:". The rest of each comment describes the behaviour well: pickup, sound and text flash, expiry with the power-down sound, and mines that destroy enemy tanks. Only the prefix is the problem. It ties the comment to an outside list, so someone reading the tests can't make sense of it.

I'll drop the "Job N:" prefix and capitalise the word that now starts the comment. The wording stays the same otherwise. The continuation line on the first comment needs no change. I'm not renumbering or moving the prefix into test names, because a plain description is enough.

The other test classes carry the same prefixes: BaseTests, DrivingTests, StartTests, ScreenTests and the enemy tests. They get the same edit so the style stays consistent across the suite. Only comments change, so no test behaviour changes and nothing new needs pinning down. A build and test run should simply pass as before.